Resolver tests for different package-manager families each carry their own near-identical scan harness: the JS tests use one and the JVM tests another. The two differ in small ways and keep drifting apart, which makes new resolver tests awkward to write. We want one shared harness that every resolver test uses. It should also keep the scanned project apart from fixtures that sit beside it, such as local repositories and tool stubs.

Today NpmResolverTests builds a JsScan, and the Ivy, Maven and Sbt tests build a JvmScan. Both wrap the same setup: the foundation registrars, the local command executor and one registrar module. The tests treat scan.Root as the project folder, so the npm assertions on app/package-lock.json and app/node_modules look under Root. With the shared ResolverScan, Root becomes a temporary parent folder and Project is its "project" subfolder. Write resolves paths against Project, and a "../" prefix puts a file beside the project under Root. Every existence check on a file the resolver makes or must not make therefore has to move to _scan.Project. If I left them on Root, the negative checks, the yarn-app lock file and node_modules, would pass vacuously, because nothing is ever written there.

The npm test class needs the type swap, the moved checks and a using for ScaResolver.Tests.Resolvers. It sets npm_config_fetch_retries through Arguments.EnvironmentVariables, and ResolverScan still exposes that. The JVM tests change the same way. Sbt can use UsePath instead of building PATH by hand, and the Maven fixtures that deliberately live outside the project can keep using Root. I need to check that the old JsScan and JvmScan have no other users before removing them. The key check in the tests is that generated artifacts land, or are kept from landing, inside Project and not in the scan root.